The data layer still opens its own MySQL connections and runs inserts truly asynchronously, apart from ScriptaMySql. Callers that don't await, such as the invoice run, can read results too early. Saving a factoring patient invoice should go through the shared path and finish before returning.

In the else branch the factoring invoice row is written with DataLaagSql.InsertAsync. That method opens a fresh MySqlConnection, awaits ExecuteNonQueryAsync and returns cmd.LastInsertedId. This call awaits it and throws the returned id away. I am moving DataLaagSql onto ScriptaMySql so each call finishes on the calling thread. In that move InsertAsync goes away, and RunSQLAsync becomes a completed task around VoerUitMetParameters. Because nothing here uses the new AUTO_INCREMENT value, RunSQLAsync is enough. I could keep an InsertAsync that wraps ScriptaMySql, but that would keep a method that this call site and the ReviewVerzoeken save don't need.

The SQL text and the parameter array p stay the same, so the row written should be identical. Any other callers of InsertAsync that really read the returned id still need a look before the method is dropped. A test should save a factoring invoice and check two things. First, the row lands with these ten columns. Second, the returned task is already complete when the call returns.